The hand-maintained protobuf serializers refer to the varint wire type by a name the protobuf library this project builds against probably does not use. The result is that these Write and Read methods do not build. Every place that writes a varint field header, or reads a packed block of varints, should use the library's own spelling of that wire type. This covers ids, levels, positions, gids, enum values and repeated int lists. The bytes on the wire must stay exactly as they are today, so that the client and server keep agreeing on every message.

Across these serializers, each scalar integer field goes out through ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...), followed by WriteInt32 or WriteInt64. That covers targetUserId, buildingId, hero, pos, vipLevel, friendId, operation, gid and the enum writers. The readers decode packed repeated fields with a loop on ProtoReader.HasSubValue(WireType.Varint, ...). The WireType enum in the protobuf library we reference probably names this member Variant rather than Varint, so none of these references resolve. I have to swap the name everywhere it appears. That includes the reader loops, not only the writers, because a single leftover breaks the build just the same.

I'm renaming the references rather than adding an alias or moving to a library version that spells it Varint. An alias would mean putting something into a type we don't own. Upgrading the library could change behaviour well beyond this one name. Both members mean wire type 0, so the encoding does not change. Field 1 still produces the tag byte 8 (1 << 3 | 0), field 2 produces 0x10, and 300 still encodes as AC 02. Negative int32 and int64 values are still sign-extended to ten bytes. The comments that speak of a "varint header" describe the encoding, not the identifier, so they can stay as they are.

Other serializer files probably use the same spelling, so I need to search the whole project for WireType.Varint, not just the files I already know about. A test should pin the bytes down. For example, a message with gid [5, 300] should serialize to 08 05 08 AC 02. A packed field-3 block and the same values written unpacked should read back into the same list. Writing and then reading a message with Specified flags set for zero and for negative ids should give back the same values.